When several files are dropped into a watched folder at nearly the same moment, the items loaded from them can end up with the same index. Each new item is meant to take an index one past the current maximum, but loads run concurrently, so two items can both read the same maximum before either is added. The list itself may also be modified by more than one thread at once. Items created together should always receive distinct indexes, and the list should stay consistent. A regression test should cover this.

Today the watcher's change handler checks whether a created file is already in the list, then loads it off the monitor thread. The loading code deserializes the file, scans every item for the highest Index, calls SetIndex(max + 1), assigns the container, and calls Add. None of this is synchronized, and the comment even notes that Count is read without locking against concurrent adds. When two files appear together, both loads can finish the max scan before either Add, so both get the same index. The monitor's duplicate-path scan and its backwards removal loop also read and change the list without coordination with those adds.

I'll add a private lock object and hold it while choosing the index, assigning the container and adding. That way the read of the maximum and the Add happen as one step. Deserialization stays outside the lock, because it reads a file that may still be being written and should not block other work. The duplicate-path scan and the removal loop take the same lock so they don't iterate while a load thread is adding. A simpler fix, such as giving out indexes from an Interlocked counter, would not protect the list against concurrent Add, and it would drift from the "max + 1" rule after removals.

The test has to force the race. Otherwise it passes by luck. I'll give WatchedItem a static CountdownEvent that each item signals in SetIndex and then waits on for up to a second. Before the fix, both items can reach SetIndex together and get the same index. After it, the second waits on the lock until the first releases it, and the first's wait times out. The test then asserts that the indexes are {0, 1} and that Count is 2. It clears the gate in a finally block so other tests are not affected.